The nested color helper class in the PDF activity editors carries the odd name `ColorUtilsFinal`, and one of its properties shadows its own name with a local list. Give it a clean, conventional name across the PDF editors, with colour loading behaving exactly as it does today.

Today this editor fills `cmbColorForgroundFont` and `cmbColorBackgroundFont` from a nested helper named `ColorUtilsFinal`, whose `LoadColors()` feeds both combo boxes. Inside it, the `SimpleColorList` getter builds a local variable that is also called `SimpleColorList`. It collects the property names of `Colors` by reflection and returns them. The "Final" suffix means nothing, and it is unclear why it is there. The local that shares the property's name makes the getter harder to read. I'm renaming the class to `ColorUtils` and the local to `colorList`. Behaviour stays the same: the same reflection loop and the same returned list.

Several other PDF editors (replace text, stamp and others) each nest their own copy of this helper under the same name. I rename those too, along with their call sites and a `#region` label, so the naming stays consistent. Pulling them into one shared class is tempting, but that is a bigger move, so I keep each copy nested for now. Because every copy is nested inside its editor, the shared name should not clash, but I still need to check for any XAML or other references to the old name. A test should confirm both combo boxes still get the full color list.